The boss X2 state classes (walk, shoot and saw) build and read their serialization hashtable through a local variable named `husk`. The name is unclear and does not say what the object is. Other serializers and the boss's own `Serialization` property already use a plain name for the same thing. Rename the local so the three state serializers read consistently and are easier to follow. Saved data and behaviour must not change.

In `BossX2WalkState.Serialization`, the getter creates a `Hashtable`, puts `TriggerPosition` and `EndPosition` in it as `ArrayList` copies and `TriggerRotation` and `Speed` as floats, then returns it. The setter reads those same keys back with `Convert.ToSingle` and sizes each float array from the stored list's `Count`. Both sides call the hashtable `husk`, which is an unclear name. `BossX2` already writes into a local named `table` in its own serialization, so I'm using `table` here as well. I'm doing it across `BossX2WalkState`, `BossX2ShootState` and `BossX2SawState` together so the three stay identical in shape.

This is a rename of a local only. The keys ("TriggerPosition", "TriggerRotation", "EndPosition", "Speed") stay as they are, so existing saved data still loads, and the conversion logic stays the same. The existing comment about array lengths also still applies: a stored list with fewer than three entries will still break `ToString`. I'm not changing that here. To pin it down, a round-trip test would serialize a walk state, assign the table back through the setter, and check that the arrays and floats match. A second check should confirm the key names are unchanged, so that previously saved hashtables still deserialize.